When a single TCP read carries a complete framed message followed straight away by a bit-coded blob, the framed message is silently dropped and never reaches the inbound message queue. For a game-server module this means a command sent just before map data is lost. Every complete framed message should be queued even when a binary blob comes right after it.

In BaseTCPModule, the loop that drains the receive buffer calls NetworkManager.extractMsg, which pulls the next message framed by START_OF_MESSAGE and END_OF_MESSAGE out of a_Message by reference. Before it logs or routes that message, it checks whether the remaining buffer now begins with BIT_CODE_SIGNAL.m_Opening, and if so it breaks. The message it has just taken from the buffer is thrown away at that point. So when "message, then blob header" arrives in one chunk, the extraction succeeds, the remainder starts with the blob opener, and the text is lost. The check belongs after the switch that adds the message to InboundRoutingMessages, InboundGameMessages or InboundAccountMessages. That way the extracted message is always queued, and the loop still stops before extractMsg could scan into the blob's raw bytes. I'm not dropping the check, because the blob payload could contain framing characters and be misread as messages.

For the test I'll use a loopback TcpListener with UnsecureTCPModule as Game_Server. The client writes a framed "Xhello", then the blob opener, the length, MESSAGE_DELIMITER and "MAPDATA", all in one write. The test asserts that InboundGameMessages gets "Xhello" as its first entry. It clears the static queue and shuts the module down in finally, since that list is shared across tests.